Cancelling the token passed when a dedup store client pool is created should not disconnect pooled clients that other users later borrow. A call on a disconnected client should also fail immediately rather than hang until the reply timeout, so callers learn of the failure quickly.

Today the pool keeps the creation token in its parameter set as ctForConnection and hands it to DeDupStoreClient.CreateAsync for every pooled connection. Every client therefore shares the lifetime of whoever configured the pool, and one user's cancel can drop connections that belong to everyone. I will stop storing that token and connect with default. Each user's own token already arrives with GetAsync, and PutAsync detaches it again. While I am in PutAsync, a client returned after the pool stops should be freed, not silently left open. The Ws connect timeout should be caught as OperationCanceledException and reported like a failed connect, and the unused timeout source in the dispatch path can go.

The test creates the pool with a real CancellationTokenSource and cancels it. After a short wait, the pooled client must still report connected. Then it disconnects the client, sets a reply timeout of 3000, and expects ChunkExist to throw DrapiComException well under a second. That asserts the call fails at once, not at the timeout. Whether the Drapi client already rejects calls after disconnect still needs a look. If it does not, that is probably part of this work.